When the player takes the one last chance revive after dying, moving obstacles should be put back to where they were a revive distance's worth of play earlier. Today sliders do not come back to their earlier position, so the player restarts among obstacles in the wrong place. A regression test should cover this.

In MoveableObject the revive path turns reviveDistance into time by dividing by gameSpeedModifier, sets m_timer to m_deathTime minus that, and then steps back legs by adding m_vector.magnitude / m_speed plus m_pauseTime. The fix multiplies by m_speed, so m_timer is probably measured as distance travelled rather than time, which makes both the rewind amount and the leg step the wrong units. The code also never swaps the leg origin m_pos and never moves the transform, so the slider keeps its death position. The two rotating obstacles have a related fault: m_index-- can go below zero. They need to wrap round the cycle and reload the step they land on.

In the FailTests file I add a test rather than a unit check of the arithmetic, because what matters is the position on screen. It boots level 4 with FTUE complete, sets oneLastChanceDisplayPercent to 0 and reviveDistance to 5, and picks the lowest slider by y. It records its x position every frame until game_over, presses OnOneLastChancePressed, and checks for "Get ready". It then asserts the slider sits at the x recorded 300 frames before death, plus the 3 frames the press runs. That assumes five seconds of rewind at 60 frames per second, so the level's speed modifier is probably 1, which I should confirm.